The Tween component can animate either local scale or local position, chosen by an inspector toggle. Only scale tweening is wanted. The position mode adds an option nobody should have to reason about. Tween should simply scale the object from its start value to its end value on each replay.

Right now `set(t)` works out `_from + (_to - _from) * t` and then checks the serialized `_position` bool. It writes the result to `transform.localPosition` when the bool is set and to `transform.localScale` when it is not. The summary comment also mentions both modes. Keeping the position branch means a second behaviour to support for a component whose purpose is the pop or shrink scale effect. I am dropping the field and the branch outright rather than leaving the toggle and hiding it in the inspector. A hidden flag would still be a way to get the wrong behaviour. This matches the other trimming of extras I am doing in the gameplay code.

The main risk is serialized data. Any prefab or scene object that has `_position` checked would quietly start tweening scale instead of position. Unity drops the stale field without an error. I need to search the assets for Tween instances with that flag set before removing it. A test should check that replay moves `localScale` from `_from` to `_to` and leaves `localPosition` unchanged.